The comment above the kick-start turn-on and recovery calculation is garbled and does not say clearly what the window does with these values. Maintainers want it to state plainly that both values span minimum to kick-start brightness, and which window routine recalculates them, so the code can be followed.

When kick start is enabled, this code fills in the view model's kick-start fields. KickstartTurnOn and KickstartRecovery both come from CalculateKickStartFromRespectivePpAttribute. Both use details.MinConduction and details.StartupConduction and differ only in step size: StartupFadeStepSize for turn-on and StartupFadeToTargetStepSize for recovery. The comment above them says both "fade over minimum to kick start brightness, as the window's recalculation of both takes them." That sentence hardly parses and does not say which recalculation it means, so a reader cannot easily check that these inputs match what the window does.

I am only rewording the comment. It should say that both values span minimum to kick-start brightness and name GetRecalculatedUiValueForKickStart as the window routine that snaps them. I still need to check that this method exists and takes the same range before I cite it. No behaviour changes, so there is nothing new to test.